Each rubber-band rectangle drawn on the parent control creates a Graphics object from the window handle and never releases it. During a drag this runs many times and leaks GDI resources until garbage collection. The drawing should release its graphics context promptly after each call.

RubberRectangle currently calls Graphics.FromHwnd on m_objParentControl.Handle, builds a RubberbandRectangle, and calls DrawXORRectangle with that Graphics. The Graphics is never disposed, so its device context stays held until the finalizer runs. Rubber-band drawing probably happens on every mouse move, and each move probably draws twice (erase and redraw), so undisposed contexts pile up quickly. I wrap the Graphics in a using block so it is disposed as soon as the XOR draw finishes, and also when DrawXORRectangle throws. That is the standard pattern and fits better than an explicit Dispose call, which an exception would skip.

The RubberbandRectangle instance and the coordinate arguments stay as they are. It still needs a check that DrawXORRectangle does not keep the Graphics reference after it returns, since the object is now disposed at that point. A test should drive many rectangle draws and confirm the process GDI object count does not grow, and that the XOR erase/redraw still looks the same.